Several list-window methods hand typed objects (the current item, a selected record, the window itself) straight to runtime helpers that expect a `__Usual`. This happens in the emptiness checks and in the progress dialog's constructor. Those calls probably no longer resolve, so the file likely does not build.

The file needs to compile again with unchanged behaviour:
- F5 still refreshes only when an item is loaded.
- Icon indexes still fall back to 0 when there is no record.
- Reloading the same item is still skipped unless forced.
- Deleting still shows progress owned by this window.

Several methods in this list window pass strongly typed references directly to runtime helpers whose parameter is a `__Usual`. `Functions.Empty` receives `oItem`, `this.oItem` and `oAggregateItem`. `new ProgressBarDialog(this)` receives the window itself. These sites sit in:
- the key handler (key code 116 combined with a non-empty item),
- `GetImageIndex` and `GetOverlayImageIndex`,
- the early return in `Load`,
- the refresh path that looks up the selected list view item,
- `ReloadSelectedItem`.

The source relies on the compiler finding an implicit conversion from the object type to `__Usual`. That probably no longer resolves at these call sites, perhaps through ambiguity or a changed runtime surface.

The fix I want is to make every such conversion explicit with `__Usual.op_Implicit(...)`. It calls the same conversion the compiler would have picked, so runtime behaviour should not move. The surrounding code already points this way: in related windows, argument arrays for dialogs are built with `__Usual.op_Implicit(this)` and similar wrappers next to plain values. The sibling list and tree windows need the same treatment at their `Empty` and `IsInstanceOfUsual` call sites, and at the spots where array elements are read back and need `__Usual.ToObject` before a cast.

I considered two alternatives. One is adding object-typed overloads of `Empty` to the runtime. That would widen a shared API for every caller and could itself introduce new ambiguities. The other is a plain C# cast to `__Usual`, which reads less uniformly next to the existing `op_Implicit` calls. Keeping one explicit idiom throughout makes later passes over the other files mechanical.

Some calls deliberately stay as they are:
- `IsAccess(oItem, ...)` and `IVarGet(oItem, ...)` in the icon methods; they presumably take an object already, though that deserves a quick check.
- `Empty(oListViewItem)` and `Empty(cExtraWarnMsg)`; those variables are probably already typed in a way the helper accepts.
- The `this.oItem == oItem` test in `Load`, which stays a reference comparison on the typed objects.
- The key handler's existing `__Usual.ToObject(oListViewKeyEvent)` unwrapping.

The main edge case is null. Wrapping a null reference must still yield a value that `Empty` treats as empty. Otherwise several paths change meaning:
- `GetImageIndex` would go on to `IsAccess` on a null record.
- `ReloadSelectedItem` would not return early when nothing is selected.
- `Load` would skip its reload logic incorrectly.

I'm relying on `op_Implicit` being the same conversion as before, so null should map to the same empty value. Wrapping `this` for `ProgressBarDialog` should keep the window as the dialog's owner. The delete flow's range, from 0 to `uiCount` with a 1-based position, is untouched.

A test should pin down these cases:
- `GetImageIndex` and `GetOverlayImageIndex` return 0 for a null record, and the record's status or overlay index when it exposes one.
- `Load` with the same item and `lForceReload` false returns true without reloading, and does reload when forced or when the current item is empty.
- `ReloadSelectedItem` with no selection returns without error.
- Key code 116 triggers `Refresh` only when an item is loaded.
- Deleting marked elements opens the progress dialog owned by this window and ends at the count of deleted records.